The business layer of the master table has no test for its date-range query. Nobody checks that asking for a span of stamp days returns the rows stamped late on the last day and leaves out the day after. The cancelled-entities list by month and year is also untested, and it is not known how far it gets against the test database before it fails. I want coverage that fixes the date-range behaviour in place and records where the cancelled list currently breaks, so that later changes in either show up.

GetEntityObjectsByFechas on CLS_gMaestraBAL takes a start date, an end date and the field names, and returns entity objects. The question worth pinning is whether the end date is treated as a whole day. If the query compares FechaTimbrado against a bare end date, a row stamped at 23:00 on the last day would be dropped. So I insert three "Clientes" rows for March 2033, stamped at 23:00 on days 1, 2 and 3. Asking for March 1 to March 2 must return exactly the first two IDs, in order. The third day marks the upper bound. Using 23:00 instead of midnight is the part that makes the test meaningful.

GetCancelledEntityObjectsbyMesAño needs more setup. It probably reads a setting from CONFIGS, which the test schema may lack, so I create that table only when OBJECT_ID returns null. It also depends on the global gUsuario, so I set a CLS_USUARIO with initials. Past that setup, its filters refer to the origin column as if it were a table, as in Origen.Sucursal and Origen.Folio, and the SQL fails there.

I am not fixing that query here. The SQL that builds it needs its own look. For now I only assert that the exception message contains "Origen.Sucursal", so the test states where the failure happens today. When the query is corrected, this assertion will fail and will need to be replaced with a check on the rows returned. I keep the uuids and the year 2033 distinct so these rows do not collide with the other tests.